Tidy up some small inaccuracies and clutter in the unit class. The comment on the "you're next" note names a rank that doesn't exist ("Rank.I"), while the code compares against Lance_Corporal. GetColor carries a redundant cast, and the crash notification call has a stray double semicolon. Behaviour must not change.

The comment above the "you're next" check says the note shows while the player's rank is below "Rank.I", but the condition compares Session.Instance.ActiveMission.Player.Rank against Core.Player.Rank.Lance_Corporal. A reader trusting the comment would look for an enum member that probably doesn't exist. So I'll make the comment name Lance Corporal, which matches the condition. I'm fixing the comment and leaving the comparison alone, because the code is the behaviour players already get.

GetColor wraps SpriteRenderer.color in an explicit (Color32) cast even though the method already returns Color32. Unity's Color converts to Color32 implicitly, so dropping the cast gives the same quantization. The NotifyStrategy(Notification.UnitCrash) call ends with an empty extra statement, which I'll remove. None of this changes runtime behaviour, so no new test is needed. A compile and the existing tests should be enough.